Several behaviours that players and maintainers rely on are not pinned down by the tests, so they could regress without anyone noticing. These include a sprite sheet with a trailing blank line, the pickup effect shown when the worm takes a hyper orb, and sky tiles, which should give no score however long the worm sits on them. Also uncovered are bosses already met coming back, starting hyper music twice, reopening the options menu on a turned screen, and pausing during snack mode. The wanted outcome is test coverage that fixes each of these behaviours in place.

The existing tests check that the sprite-sheet loader reads a good sheet, rejects a too-long line and clears everything when the file is missing. They do not say what a blank line at the end of the file does. I want that stated: LoadSpriteSheet returns false, but the entries read before the blank line, such as "a" with height 4, stay available. A later missing-file load still clears them, and the test keeps checking that.

In the play tests I extend what is already there rather than write new setups. After the hyper tile is eaten I also expect the "orb_get_0" sprite alongside "hyper1_0". After the mantle frame holds the score at 6000, I respawn the worm's tile as TILE_SPACE_TO_PURPLE and run three frames. The score must still be 6000, which pins down that sky pays nothing even across several frames.

The boss case needs its own test. I mark every entry of m_bossesSpawned as met except indices 3 and 7, set TileSpeed to 22 and start a stretch after 9. Then I record the boss type and start another stretch. The second boss must differ from the first. With only two unmet slots, a repeat would mean the first spawn was not recorded as met. Because of that, the test depends on the array having 17 entries, which probably matches the boss count and still needs a look. It also depends on a stretch at that speed actually spawning a boss.

For sound, I call StartHyperMusic once more before StopHyperMusic, after switching the zone to InnerSpace during hyper. The zone must still return to InnerSpace. This probably guards against a second start overwriting the remembered zone with "Hyper". The related tests elsewhere follow the same spirit. One checks that reopening the menu on the turned screen shows ">HOTDOG". Another checks that pressing Start twice during snack mode leaves the zone at "Hyper". In each case the test pins an observable result, not how it comes about.